A CASE expression with more than one WHEN/THEN branch does not evaluate correctly. Something like "CASE WHEN 1 > 2 THEN 'one' WHEN 2 > 1 THEN 'two' ELSE 'none' END" should produce SQL with every branch, in order, and return 'two'.

Right now the CASE token asks InitSubTrees to add a numeric suffix only to THEN and ELSE. WHEN gets no suffix, so a second WHEN yields the same "WHEN" sub-tree key as the first. SubTrees.Add probably throws on that duplicate, or the branch is lost. ELSE can only appear once, so suffixing it is pointless. The suffix format also does not match the reader. InitSubTrees starts its counters at 1 and appends the number with no separator. The command generator looks up "{0}_{1}" keys for the condition and result and steps its index by two. So the two sides disagree on both the format and the numbering.

The repeating pair is WHEN and THEN, so those are the keywords to index, and ELSE stays a plain key. In InitSubTrees I start the counters at -1 and use an underscore, which gives WHEN_0, THEN_0, WHEN_1, THEN_1. The generator then steps by one instead of two, to keep the pairs aligned. The condition and result constants there are probably "WHEN" and "THEN", and I should confirm that. Other callers of InitSubTrees also get the new suffix format, so they need a look. A single-WHEN CASE still yields WHEN_0 and THEN_0. The test should run two WHENs where only the second holds, and assert that PostgreSQL returns 'two'.